Global event names are passed around as raw string literals like "UpgradeCompleted" in every dispatcher and listener. A typo silently breaks the link between sender and receiver, and there is no single place to see which events exist. Event names should be centrally defined and compiler-checked.

UpgradeUIIcon subscribes in Awake and unsubscribes in OnDestroy using the literal "UpgradeCompleted". UpgradeManager dispatches the same literal, and UpgradeStation and FirstPersonMover listen with it too. Nothing ties these strings together, so a misspelling on one side just means the handler never fires. There is no error, and the icons would stop refreshing after a purchase.

I'll give each event name a single definition in a shared GlobalEvents holder and have every call site refer to it. I'm using constant fields rather than an enum because GlobalEventManager's API keeps taking the same string key. Callers change, and the manager itself needs no change. The string values have to stay exactly the same, so listeners that haven't been converted yet, or any that are still wired by string elsewhere, keep working. I'll sweep the other dispatchers and listeners in the same pass: skill points, game restart, cursor, volume, level and metagame events. That keeps the strings consistent. A test should check that buying an upgrade still triggers onUpgradeCompleted on the icons.